The initiative columns in the combatant list and the spell-effects list are formatted by code full of casts that do nothing: a float literal cast to float, and `int` values cast to `int` around the `% 0x3e8`, `Math.Abs` and `/ 0x3e8` steps. The noise hides what the code does, which is unpack initiative stored as thousandths and show it with the user's decimal separator. I'd like this code easier to read. Both lists must show exactly the same strings as now, for example 15250 as "15.250" and 15007 as "15.007".

Both list-filling routines work the same way. Each one first picks the decimal separator by formatting the sample value 123.45f and checking for a comma. It then splits the packed initiative (`combatant.mapIconRef.initRolled` or `spellEffect.initValue`) into two parts. The fraction is the absolute value of the remainder by 0x3e8, zero-padded to three digits. The whole part is the quotient by 0x3e8. The `(float)` on a float literal is a no-op. The `(int)` wrappers only mean something if the operands are not already `int`.

So the first thing I need to confirm is the declared types of `initRolled` and `initValue`. I expect both to be `int`. In that case `% 0x3e8` and `/ 0x3e8` already produce `int`, `Math.Abs` resolves to its `int` overload, and every cast can go with no change in meaning. If either one turns out to be `long`, the printed string is still the same, because `Convert.ToString(long)` and `Math.Abs(long)` give the same digits for these values. If either is a floating-point type, the casts are doing the truncation. Removing them would then make the `/` result print with a fractional part, so I would keep them for that field. The remainder is always smaller in magnitude than 0x3e8, so `Math.Abs` cannot overflow in any case.

I am deliberately leaving the separator detection and the padding switch alone. Rewriting them would be a separate change and could alter output, which this cleanup is meant to avoid. The two routines share this logic, so both get the same treatment.

A test should fill both lists and check the initiative column text:
- 15250 gives "15.250".
- 15007 gives "15.007".
- A value with a two-digit remainder is padded to three digits.
- Under a culture that uses a comma, the output uses a comma.